Many workflow request routes answer anonymous callers, even though they expose personal request data. This includes the resignation request full-details lookup. These routes should demand an authenticated caller. The tests that still fetch through an anonymous client need to follow, so they keep passing once the routes are locked down.

In this resignation request test, the owner client creates and edits a request, then reads it back and checks the notes and the status code of 1. It then fetches GetFullDetails through a fresh _factory.CreateClient(), which carries no caller identity. That works today only because the full-details route does not require authentication. Once the route demands a caller, that anonymous fetch would probably get a 401 and the employee name and signature assertions would fail. The simplest fix is to reuse the owner client the test already has, rather than building a separately authenticated client. Owner is the natural caller for reading its own request's details.

The routes being locked down are probably pinned by the broadened 401 theory in the other test file, where each InlineData row carries a method and route. So this test only needs to keep asserting the same content: "Ahmed Hassan" as the employee name and the two signer names in order. Other tests that use anonymous clients against newly authorized routes probably need the same adjustment and still need a look.